In the checkpoint respawn code, the respawn point's cannon component is looked up twice in a row: once to check it exists and again to set its flag. It should be fetched once and reused. Respawn behaviour stays the same and the code reads more clearly.

During respawn, the player is moved to respawnPosObj's position. Then, if that object has a CannonControls component, its justRespawned flag is set so the cannon skips its entry sound and resets the camera. Before any checkpoint, the respawn point is the player, not a cannon. The current code calls GetComponent<CannonControls>() twice: once in the if-check and once to write the flag. That is a redundant lookup and a repeated expression that could drift if someone edits only one of them.

I'll store the result in a local, respawnCannon, and test it with Unity's implicit bool conversion, as the existing if does. That keeps the null/destroyed-object semantics the same. It also still covers the case where the respawn point is the player. I'm not using TryGetComponent because plain GetComponent matches the surrounding style. The velocity reset and the RestoreCheckpointedState call stay untouched, and nothing else needs to change. A test should confirm that respawning at a cannon still sets justRespawned, and that respawning with no checkpoint causes no error.